IsPercentChanged on the world boss point only reports a change when the old and new percentages straddle every energize threshold, so moving past just one of several thresholds (say 0.25 to 0.35 across 0.3) goes unnoticed. It should report a change whenever any single threshold is crossed.

Right now the loop over energizePercentList bails out with false the first time both values fall strictly below a threshold, or both strictly above it, and it returns true only after surviving every entry. So with more than one threshold, a normal crossing of one of them is almost always masked by another that both values sit on the same side of. The doc comment even describes this "every threshold" behaviour, which is the opposite of what callers probably need to decide when to refresh the energize state. I'll invert the logic: return true as soon as any threshold separates the two values, and false after the loop.

For the comparison I use the same side test for both values, (oldPer <= tmpPer) != (newPer <= tmpPer), so a value exactly on a threshold counts as being on its lower side. Under the old strict tests a value sitting exactly on a threshold was never judged to share a side with the other value, so that entry could not force false. Now moving from 0.3 up to 0.35 counts as a crossing of 0.3, while moving from 0.25 up to exactly 0.3 does not. The early return false at the top of the loop body stays, though the comment's promise that equal values are never a change no longer needs that check to hold. The comment gets rewritten to match. Tests should cover crossing just one of several thresholds, movement that stays between two thresholds, equal inputs, and values landing exactly on a threshold in each direction.